In this account-management controller, every service lookup calls ServiceFactory.getService() with no type and then casts the result with `as` to the interface it wants. These include IB2BComm, IAccountOptionService, IFunctionEnable, IOptExpressionService, IPrivilegeCacheService, IAccount, ICloudService, ISystemOptionService and IBuildInfo. The call never says which service it needs. When the cast fails, the variable is silently null and the code crashes later, far from the real cause. Each lookup should ask for the service by its interface type and get back a correctly typed instance, as sibling controllers in this namespace are being changed to do.

Right now every place in this controller that needs a service calls the untyped ServiceFactory.getService() and casts the result with `as`. Examples are the B2B disable path, the StdIERP option and function-enable refresh, the cloud login check, the version/SID lookup by card number, GetConfigCloudsys and the build-info check. None of these calls passes the target type to the factory. The factory is given nothing to choose an implementation by, so the cast is doing all the work.

The `as` form makes the failure mode bad. If the object that comes back does not implement the interface, the local becomes null with no error. The crash then shows up on the next member call. That could be _b2bSvc.DisableCorpInB2B, accSrv.GetAccountInfo("StdIERP"), funcEnableSrv.GetStdIERPPreFunction(), the ClearPrivilegeCache call, or GetValue("cloudsys"). The resulting NullReferenceException points at the caller, not at the lookup. A few call sites chain straight off the parenthesised result, so they fail on the same line with no useful context.

The fix is to use the generic getService<T>() for each lookup and pass exactly the interface the local is declared as. The other controllers that change alongside this one, MaintenanceAccountController and BaseInfoController among them, use that form. So I'm following an existing factory API rather than adding anything new.

I considered keeping the untyped call and switching to hard casts, which would at least fail at the lookup. That still leaves the factory with no idea which service is wanted. The typed call is the one that states intent. I'm also not wrapping results in null checks. If the typed lookup cannot resolve a service, I want that to surface where it happens, not be papered over.

A few things need care. The B2B lookup uses the fully qualified Ufida.T.B2BMall.Interface.IB2BComm while the local is declared as IB2BComm. I keep the qualified name as the type argument so it resolves to the same interface. The ClearPrivilegeCache, GetValue("cloudsys") and GetProductBuildInfo() sites keep their surrounding parentheses. Those are harmless, and dropping them is not needed for correctness. Behaviour around the lookups stays as it is. GetConfigCloudsys still falls back to "0" for a blank value, the optExprSrv.ExecuteOptionOperator() call stays inside its try, and the B2B path keeps its log.Warn calls. Other files that still call the untyped getService() need a look for the same treatment. Where a call site was casting to a concrete class rather than an interface, I need to check that the typed call still resolves it.

A test should pin down that each lookup in this controller gets back a non-null instance of the requested interface. It should also check that the paths using those services run without a null dereference. Concretely, that means the StdIERP refresh completes through UpdateFunctions and the privilege-cache clear, and GetConfigCloudsys returns "0" when the option is empty and the stored value otherwise. The card-number lookup should return the table from IAccount.GetVersionNoAndSIDByCardNo. With the factory set up to return a fake per interface, the test can also check that each call asked for the right interface type.